A mercenary trade completes on the server: the hero leaves the inventory, gold and mileage are paid. But the trade's event never finishes in the game. It waits for the broker to summon the dimension gate, and no tactics action ever plays that summoning. So the result window never shows and the broker never sits down again. The event should play through: the broker summons the gate, the hero runs to it and goes, and the trade result appears. After that the broker should be usable again for the next trade.

Today the trade event stalls after the server settles the trade. The test can only check the account: four heroes, gold raised by 500, mileage at 100. The old comment says the event waits for the broker's summoning, which no tactics action plays. The fix I intend is a tactics action for the broker that opens the gate and holds it in its summoning loop, for the event to hook into. Its Start should fail while the actor is paused, so the event can pause the broker during the trade and no new summoning starts meanwhile. I still need to check how the tactics parser registers the action and that the broker's script uses it.

The test should then wait for the "WinMercenaryTradeResult(Clone): HonorPointLabel: 100" label. It should also see the CountLabelBottom of 500, that no WinMercenaryTrade(Clone) label remains, and that ButtonIndicator_MercenaryTrade(Clone) is back. After confirming, tapping the volunteer button should reopen the trade window with InvenSize 4. That proves the broker can trade again.